In the course editor, typing a bad value into either grid (for example letters into a rating cell) shows the "Incorrect Data Type" message, but the bad entry is not reliably undone. This happens under Mono and in automated tests. Afterwards the cell should show its previous value and not stay in edit mode.

Today both DataError handlers in FrmCourseEditor show the message through MB and then call SendKeys.Send("{ESC}"), counting on a synthetic Escape key to abandon the edit. That only works if the keystroke reaches the grid's editing control. If focus has moved, for instance to the message box, or the platform or a test harness does not deliver SendKeys, the Escape is lost or lands elsewhere. The bad text then stays in edit mode. The new test types "abc" into the SlopeRating cell of DataGridView2, clicks another cell, and checks that the old value is shown and the grid is not in edit mode.

I'll ask the grid itself to cancel with CancelEdit. I queue it through BeginInvoke so it runs after the DataError event and the message have finished, rather than re-entering the grid while it is still inside its commit handling. I'll change DataGridView1 and DataGridView2 the same way. Probably nothing else in this file relies on SendKeys.